The Android background worker that reports each signed-in account's device online status no longer resolves its shared names cleanly. Unqualified `Platform` and `DBWrappper` now probably clash with other types in scope. It should explicitly use the app's own platform service and web API service, so the project builds and the worker behaves exactly as before.

The worker reads `Platform.GlobalInstance.IsAppActive` and `VideoPushNotificationPlatform()` once up front, so every account reports the same state. It then authenticates each user login through `DBWrappper.WebAPIService.AuthenticateWebAPIUser`. At the end it reads `IsAppActive` again to decide whether it is in the foreground and should do nothing. All of these use short names. Other names are now coming into scope nearby, and those short names probably become ambiguous or bind to the wrong type. The same pattern shows up in the VOIP provider and the XForms pages, which are being moved to `Dependentor.Platform.GlobalInstance` as well.

I'll qualify the names at each use, as `Dependentor.Platform.GlobalInstance` and `Core.DBWrappper.WebAPIService`. I won't add a using alias, because the other files qualify inline and this keeps the style the same across the projects. Behaviour must not change. In particular, the final foreground check stays a fresh read of `IsAppActive` rather than reusing the cached `isAppActive` value. What to pin down: the Android project compiles, and the worker still logs and reports the same app state and platform for every account.